The diagram designer code still refers to the core library under its Torlafen names: the namespace, the diagram object and ref-array types. The library now carries the Alfa names, so these references must switch to them. Otherwise the presentation handlers, the diagram engines and the designer state stop building against it.

DiagramDesignerEventState holds the state for group actions on diagram objects that need confirmation. It imports the TorlafenCore namespace. It types ActionObject as TorlafenDiagramObject and initialises Refs with a new TorlafenRefArray. The core library is moving to the Alfa prefix, and the handler OpenDiagram and the workflow diagram engine are moving with it. Left alone, this class would point at types that no longer exist. It would also clash with callers that hand it AlfaDiagramObject instances.

I am doing a straight rename, not adding aliases or a compatibility layer. That keeps one name per type across the project and leaves no stale prefix to trip over later. The class keeps its members, their meaning, the Russian comments and the default initialisation of Refs. The QuanoLix import stays. The other files that use TorlafenCore still need a check for leftover references. The real test is that the whole solution compiles and the confirmation flow still fills Refs and ActionObject as before.